Adding a task from the main window still means typing everything into the single add-task box at the bottom of the task list. There is no way to tag the new task from that spot, so users either type tags by hand or fix the task up after it is created. I want a small tag control next to the add box, on the same row and to its right, that works with the text being typed. The text box should still take up the rest of the row and grow and shrink as the split pane is resized.

Right now `txtTaskAdd` sits directly in `splitTaskView.Panel1` with `Dock = Bottom`, next to `taskList` and `taskSort`. It is the only thing in that bottom strip. If I put a second control into Panel1 and dock it Bottom as well, it would stack above or below the text box instead of beside it. Docking it Right in Panel1 would run the full height of the pane. Neither gives the single row I want, so the tag control cannot simply go into Panel1 next to the text box.

My plan is to give the row its own container. A plain `Panel`, `pnlTaskAdd`, takes the text box's old place in Panel1 with `Dock = Bottom` and a height of 42. Inside it, `txtTaskAdd` changes to `Dock = Fill` and the new `taskTag` docks Right. I add the panel to Panel1's `Controls` at the exact position the text box held, between `taskList` and `taskSort`. That keeps the docking order of the three Panel1 children as it is, so the list and the sort bar lay out as before.

Inside the panel the order also matters. WinForms docks controls in reverse z-order, so adding `txtTaskAdd` first and `taskTag` second makes the tag claim its right strip before the Fill takes what is left. If I swapped them, the text box would probably cover the tag. I give `taskTag` a padding of 0, 6, 4, 6 so it sits inside the row's height with a small right margin. I set its `Textbox` property to `txtTaskAdd` so it knows which box it works on.

I keep `txtTaskAdd` public, because other code probably reaches it through the form. The new panel and tag fields stay private, since nothing outside needs them yet. The panel gets `TabIndex` 2, after `taskList`'s 1. Outside this file, `BellaTra.Controls.TaskTag` has to exist with a settable `Textbox` property. The text box's own height handling under Fill instead of Bottom also still needs a look, because the panel now decides the row height.

For a test I would pin down the layout. With the form sized, the tag's right edge should meet the panel's right edge less the padding. The text box should span from the panel's left edge to the tag's left edge, and both should share the panel's vertical band at the bottom of Panel1. After resizing the split, the tag should keep its width while the text box absorbs the change. I would also check that `taskTag.Textbox` is the same instance as `txtTaskAdd`.